The shipping-method enums (fee type, franco type, grid calculation type) now use one shared vocabulary across the Sage version helpers, and the V5, V6 and V8 helpers already use it. The V10 Gecomaes helper still refers to the old member names (PasDeFrais, Montant, Commande, Poids, Volume, AucunCalcul, Coefficient). Because of that it drifts from the other versions and probably no longer builds against the updated enums. V10 should apply a shipping method, and compute the franco threshold and shipping fees, exactly as V8 does. That includes recomputing the shipping amount when the header is mapped.

When a shipping method is applied, the V10 helper resets the header's fee and franco fields to a neutral state. It writes DO_TypeFrais as PasDeFrais, DO_TypeFranco as Montant, zero values and HT line types. It then calls documentHelper.MapInfoExpedition with the header and document, and finally UpdateTotalDocument. The fee computation switches on the same enums. PasDeFrais means the stored value is used as-is. Commande, Poids and Volume pick total quantity, net weight or gross weight as the reference. AucunCalcul suppresses the grid lookup, and Coefficient selects the scaled-grid branch. The franco check switches on Montant.

The enums now carry clearer names, and the sibling helpers have already moved to them. V5 went from AuDocument to MontantForfaitaire. V6 went from Fixe to Valeur, Volume to PoidsBrut, Poids to PoidsNet, and Montant to MontantForfaitaire on the franco side. V8 also uses MontantForfaitaire for both the fee and franco defaults. V10 is the odd one out, and the old identifiers are probably gone from the enum definitions.

The mapping is one-to-one in meaning:
- PasDeFrais becomes MontantForfaitaire, the flat-amount case where valeurFrais is the fee.
- Montant on the franco side becomes MontantForfaitaire.
- Commande becomes Quantite.
- Poids becomes PoidsNet.
- Volume becomes PoidsBrut, which matches the fact that this branch already reads totalPoidsBrut.
- AucunCalcul becomes Valeur.
- Coefficient becomes GrilleVariable.

I rename in place rather than adding aliases or keeping the old members as obsolete duplicates. Duplicates would leave two names for one stored value and invite the same drift again. What I must check is that each new member has the same underlying value as the old one. DO_TypeFrais and DO_TypeFranco are written through an (int) cast, so a shifted value would silently change what lands in the database. The comments that still speak of "the Volume case" and "Weight and volume" now describe PoidsBrut and PoidsNet. They stay readable, but they are worth a look.

The other behavioural point is the MapInfoExpedition call. V8 passes useSageProcess: true so the expedition amount is recomputed when the header is mapped after the reset. V10 should pass true as the third argument too. Otherwise the fields the mapping derives could come back unrecalculated, leaving the neutral zeros on the document. The V10 DocumentHelper signature needs to accept that argument. Any other V10 callers of MapInfoExpedition should be reviewed so they do not change meaning.

The branching structure stays as it is. The flat-amount short-circuit comes first. The grid is consulted only when valeurFrais is 0, a mode exists, and the mode's calculation is not Valeur. Within the grid branch, GrilleVariable gives coefficient 1 for Quantite and Colisage, and the weight types are scaled by one thousandth. The fallback switch handles MontantForfaitaire, PoidsNet, PoidsBrut, Quantite and Colisage.

Tests should pin down several things:
- Applying a mode leaves DO_TypeFrais and DO_TypeFranco at the MontantForfaitaire values, with zero amounts and HT line types.
- The fallback with PoidsNet and DO_ValFrais 8 on a 1500 net weight gives 12.
- PoidsBrut uses the gross total.
- A mode whose calculation is Valeur never reaches the grid.
- A GrilleVariable grid applies coefficient 1 for Quantite and the thousandth factor for the weights.
- The franco threshold compares HT, or TTC when the line type is TTC.
- Totals come out identical to V8 for the same document.